When buying in the Vietnam shop, the Zalo wallet calls (ShowWallet and ShowWalletDirectSMS) get the device identifier as their first argument. They should get the player's account identifier instead, so that the purchase is tied to the player rather than to the handset.

Right now the purchase flow for the VNM shop, after GET_ZALO_PURCHASE_INFO, calls the native wallet with "device-9" as the first argument. That value is the device id, not an account id. Amount, product id, the 900001 value and the JSON payload look correct, and I want to leave them as they are. The fix belongs in the code that builds the argument list for ShowWallet and ShowWalletDirectSMS. Both should take the player's identifier from the same place, which in the test fixture probably comes out as 50001. Changing only one of the two paths would leave the SMS route inconsistent.

The test should pin the exact strings recorded by OblerexNativeProxy.wallets for both Buy(1) and Buy(2). That way both wallet variants are checked and the other fields are confirmed unchanged. I still need to check where the fixture sets the user id, and whether any other caller or test expects the device id in these calls.